When the application runs on Mono, shortcut keys defined on a form's own context menus do nothing. For example, a list window's key for opening a card is ignored. These shortcuts should fire the same menu item as clicking it does, on Mono as well as on .NET.

The key handler searches the container it is given for menu items whose ShortcutKeys match the pressed combination. It builds that combination from the Alt, Control and Shift flags plus e.KeyValue. Two things probably break on Mono. First, Mono's ContextMenuStrip(IContainer) constructor does not add the menu to the container, so the form's context menus are never searched. Second, KeyValue probably does not always equal the key code there. I will add to KeyCode cast to int, which is the value ShortcutKeys is built from.

I could edit every designer file to add its menus by hand. Instead I will do it once in the constructor: walk the form's non-public instance fields and add each ContextMenuStrip to the container. This only applies when the container is not null. I will skip any menu whose Site is already set, so on .NET, where the constructor already sited it, nothing is added twice. A test should press a context-menu shortcut with its modifiers on a form and check that the item's action runs. It should also confirm that an already-sited menu is not added again.